A nested lambda whose block body closes with `}` on its own line, followed by more call arguments on later lines, is translated wrongly. The arguments after that brace should stay after the lambda in the generated C++, so the call keeps its shape.

Where the translator pulls following lines up until it meets one ending in `;`, that line is trimmed and combined as `expression + joined + trimmed`. That combined text goes to `ExpressionHelper.ExpressionAfter`. Lines pulled up earlier sit in `continuation`, but they are not part of `combined`. So `ExpressionAfter` reads a text without the earlier lines, such as the lone `}`. The surplus it reports is then cut only from the last trimmed line, while `continuation += trimmed` keeps adding pieces on. The split between continuation and trailing text probably lands in the wrong place, and the later arguments end up out of order.

My fix is to put `continuation` in front of `trimmed` before building `combined`. Then the parse sees every pulled-up line, and the surplus is cut from that whole text. The else branch must then assign `continuation = trimmed` rather than append, or the earlier lines would be doubled. The comment should say "pulled-up lines" instead of "last line". A test should convert a `register(x -> () -> { ... } , () -> { });` call spread over several lines. It should check for `{ [&] () { count = x; } }, [&] () { });` in the output.